If the player turns music off in Settings but leaves sound on, the gameplay music still starts unmuted when the mission begins. Gameplay should respect the saved music setting on its own, and the sound setting should affect only effects.

In `MissionObjectiveController.Start` the decision to call `SoundManager.UnMuteMusic()` depends on `UserPrefs.isSound`, not on `UserPrefs.isMusic`. So with sound on and music off, entering gameplay unmutes the bgm source and overrides the player's choice. The current test only toggles `SoundToggle` and expects "True True False". That case passes by luck, because with sound off the unmute is skipped and music was never muted anyway. The fix is to check `isMusic` there. It is a one-word correction in the same guard, and there is no need to move the unmute logic anywhere else.

The test should cover both toggles separately. I'll turn it into a theory with one case per toggle. For `SoundToggle`, sfx is muted and bgm is not. For `MusicToggle`, sfx is not muted and bgm is. Both cases keep checking that the scene switches to `gameplayMusic` and that bgm `isPlaying`. The music case is the one that would have caught this bug.